Clean up how the download-size tip message is built before the download confirmation is shown. Right now the local is declared with a throwaway empty value and assigned on a later line. It should be a single declaration at its point of use, so the block reads cleanly with no change in behavior.

Right now, after mIsShowTips is set to true, tipMsg is declared and set to string.Empty. On a later line it is overwritten with string.Format(GameConstant.LoadingWords[9], curNeedDownloadLen / 1024.0f / 1024.0f). The empty value is never read, so the first assignment is dead. It makes the reader wonder whether some branch might leave the message empty, and no such branch exists. The declaration and the assignment also carry a stray double space before the equals sign.

I'll fold the two into one declaration-with-initializer, right under the comment explaining that the {0:N2} slot takes megabytes. That comment stays where it is. The format call, its argument, the ShowDownloadTips call and the callback that changes to GameStateID.UpdateRes all stay the same, so behavior doesn't change. Nothing else uses tipMsg before the assignment, so no other code is affected. Since this is purely structural, no new test is needed. At most, I'll confirm the tip still shows the same megabyte figure.